Several `GeraLog` overloads in the logging helper accept a `gravaNoBD` flag (and some an `exibeMensagem` or `showMessageBox` flag) but ignore it. They just write to the plain logger, so callers asking for an error to be saved in the database get nothing stored there. Every overload should honour `gravaNoBD`, so that errors requested for database logging are actually persisted.

Right now the overload taking `exibeMensagem` and `gravaNoBD` forwards to the default-parameter overload without passing `gravaNoBD`. That overload, even with its `gravaNoBD` parameter set, only calls `Logger.GeraLog(text, categoria)`. The tag-based overload that builds `texto` from `codLoja` and the exception does the same. So the flag gets lost at every step. I'll have each of these build its message as it does now and send it to the existing overload that takes message, category, `gravaNoBD` and a final boolean, passing `true` for that last one. I still need to check that this overload does both the file logging and the conditional database write. If it does, these callers lose nothing by no longer calling `Logger.GeraLog` directly.

The first overload currently goes through the default-parameter one. I'll build its message inline instead, which also means it no longer depends on that overload's defaults. The message shape stays the same (`classe.metodo: erro`, with any extra info prefixed). The `exibeMensagem` and `showMessageBox` flags stay unused here. A test should check that `gravaNoBD = true` produces a database entry and `false` does not, for each overload.